In the GPIO command manager, the high and low reference commands are always reported as indeterminate. This happens even when every configuration shares the same command, and even with just one configuration. The mixed state should appear only when the configurations actually differ, so users can see and edit a common command.

IsReferenceHighIndeterminate and IsReferenceLowIndeterminate group Configurations by the XmlString of HighCommand or LowCommand and check whether the group count is greater than 0. Any non-empty collection yields at least one group. So the flag is true whenever there is at least one configuration, which makes it mean "not empty" rather than "mixed". The only real mistake is the threshold: indeterminate should mean more than one distinct XmlString.

I'll change both comparisons to > 1 and keep the GroupBy approach. It already expresses "distinct values" clearly, and rewriting it as Distinct().Count() gains nothing. With no configurations the flag is false, which seems reasonable. The Reference property and anything bound to these flags probably don't need changes, but the Reference getter's handling of the mixed case still needs a look. Tests should cover four cases for both high and low: an empty list, a single configuration, and identical commands, all giving false, and differing XmlStrings giving true.